The HUD never shows the player's power draw. Money, processes and ports update every frame from the player, but the watts label stays at whatever text it starts with. It should show the player's current watts live, so players can keep track of power use while they build.

Right now Hud.Update fetches the Player component each frame. It writes money, the process used/total pair and the port used/total pair into their text fields. The comment says plainly that the used-text fields and watts are left alone, so the watts label never changes from its initial text. The fix is one more assignment in the same place. I'll format it as "Watts: {0}" with playerScript.watts, in the same string.Format style as the process and port lines. I'll also update the comment so it still matches what the method does. The used-text fields stay untouched on purpose, and I'm not widening this change to cover them.

One thing needs checking: the watts field has to be wired up in the inspector. If it isn't, Update will throw a null reference every frame. Player.watts probably exists already as a numeric field, but I should confirm its name and type. A test should confirm that a change to the player's watts shows up in the label on the next frame, with the "Watts: " prefix.